The game-flow code switches and looks up states by bare numbers such as 3L, 4L and 8L. Nobody can tell which state is meant, and the wrong digit goes through silently. The state-machine calls should name their states so that the flow is readable and safe to change.

In G_RunReadyState, the level id is read by casting owner.GetState(3L) to G_LevelMode. At the end of the ready phase, the code calls SetState(4L) in Endless mode and SetState(3L) otherwise. The pattern repeats across the other flow classes: G_RunEndState, G_LevelMode, G_BossMode, G_RewardMode and the UI pages. The cast to G_LevelMode is the only thing that hints 3 means the level state. If someone typed the wrong number, they would get a null from the as-cast or a jump to the wrong state, with no warning from the compiler.

I'll use the GameFlowState enum values (E_Level, E_Endless, E_Wait and the rest) and cast them to long. That keeps the existing long-based SetState/GetState signatures and the state registration untouched. Changing the FSM API to take the enum would touch far more code. Each enum value has to match the number it replaces exactly, or behaviour changes. The player state numbers should move to StateMachine.StateType in the same way. A test should check that E_Level resolves to the G_LevelMode instance and E_Endless to G_EndlessMode.